Importing the Excel workbooks into the comparison and city tables is unreliable. A cell containing an apostrophe breaks the whole batch insert. When a lookup for the previous period finds nothing, the row silently gets the previous indicator's business, name, last-period score and change values. A sheet that yields no rows still sends an insert with nothing in it. A blank score cell crashes the import, and a blank rank produces invalid SQL. I want every import to store exactly what the sheet says, with empty fields left empty, so the generated reports can be trusted.

Every import routine here builds one large multi-row INSERT by string concatenation. Each cell value is wrapped in single quotes and the rows are joined with commas into `allInsertInfo`. The trailing comma is then removed with `WordOutputUtil.DeleteLastCharacter`, and the result goes to `RunSQL` through a named SQL template. Values are inserted raw. A city name, indicator name or remark containing a single quote therefore ends the literal early, and the statement fails for the entire batch, not just that row.

The second problem is state leaking across loop iterations. In the city-indicator routine, `BUSIID`, `BUSINAME`, `DINAME`, `lastRidSDIVALUE` and `sdichange` are filled only when `Select_IndInfo_CityIndSet` returns something. They are declared outside the loop. A miss leaves the previous indicator's values in place, and those get written for the current row. The home-comparison routine has the same pattern for `DIMSCORE`, the three last-period scores and the three per-operator dimension scores, which depend on `Select_lastRidData_HOME_COMP`. The inter-comparison routine has it for `lastRidSCORE`, `lastRidIDATA`, `lastRidRANK`, `ICHANGE` and `RANGE`. I will reset each of these to `string.Empty` at the top of its iteration, right before the lookup. A miss then produces empty columns instead of borrowed ones. I am only touching variables whose assignment is conditional on a lookup, because values read straight from cells are already overwritten every row.

For the quoting, I will add a small `EscapeSqlValue` helper in this class and route every cell-derived value through it at each concatenation site. It needs to double single quotes and pass null through as an empty string. I still need to check whether a similar helper already exists elsewhere in the project. `rid` and the literal constants such as '全网' and '总分' stay unwrapped because they are not sheet data. Moving to parameterized commands would be cleaner, but the statements come from `getSQL` templates that take a preformatted values string. Changing that contract means reworking `wordTableService` and `baseInfoService` and every template. Escaping at the call site keeps the templates as they are.

Next are the empty and blank cases. In the city-indicator routine, if no indicator rows are collected, `allInsertInfo` is empty. Trimming it and running `Insert_APP_CITY_BUSI` sends a VALUES clause with nothing after it. I will guard both the trim and the run with a non-empty check. `Convert.ToDouble(SCORE)` exists only as a numeric sanity check on the inter-comparison sheet, and it throws on a blank cell. I will only call it when `SCORE` is non-empty, so a genuinely non-numeric value still fails loudly. `RANK` is concatenated without quotes as the first column for the 中国移动 row. If it is blank, the tuple begins with "(," and the statement is malformed. I will substitute an empty quoted literal in that case. I am not escaping `RANK` because it is expected to be numeric. Whether the target column accepts '' as an empty value still needs a look.

The other routines share the same raw-concatenation problem: the wide city-score import, the R3/ZB matrix, the department score sheet, the error-rate sheet with its 总分 row, and the per-city comparison. They get the same escaping. Whether they also need the empty-batch guard depends on their callers, and that is worth checking separately.

Tests should feed a sheet whose city or indicator name contains an apostrophe and confirm the stored value keeps the apostrophe. Another case should have a first indicator that matches `Select_IndInfo_CityIndSet` followed by one that does not. The second row must get empty business fields. Further cases are a sheet with no indicator rows, where no insert is attempted, and a 中国移动 row with blank score and rank cells, where the import completes without an exception.